When several virtual users pull rows from the shared data store at the same time, the round-robin handout is not reliable: rows can be skipped or handed out twice, and an index overrun can throw. Concurrent callers should each get rows in strict rotation, with every row handed out equally often.

SingletonDataAccess<T>.Next() reads and bumps a shared `index` with no synchronization. It resets to zero only when `datos.Count == index`. If two threads race, `index++` can lose updates, so the same row goes to two users and another is skipped. The counter can also step past Count, and then the equality check never fires, so `datos[index++]` throws. I'll put a private lock object around the check and the increment, and widen the condition to `<=` so a stale index past the end also wraps. Making the whole read-increment atomic is simpler than lock-free counters here, and the lock is cheap compared with a web request.

The existing sequential assertions (0, 1, 2, 0) should still pass. An empty list should still throw ArgumentOutOfRangeException. The new test case spins up four long-running tasks that together make 3,000,000 calls, writing into disjoint slots of an array. It then asserts each of the three rows appears exactly 1,000,000 times. That exact count only holds if no increment is lost. The doc comment should mention that concurrent callers are supported.